The login form's message handler is an async void method with a generic name. Callers can't await it, and its failures can't be observed. A hardware-reading helper is also named for "development" although it serves registration. I want these named for what they do and the handler made awaitable, so the login flow is easier to follow and test.

Today the handler is `HandleMessageAsync`, declared `async void`. Its comment says a flag is set before the try so the finally always clears it, even on early returns for local actions. As `async void`, nothing can await it, so a caller cannot know when that finally has run, and an escaping exception goes straight to the synchronization context. I'm changing it to return `Task` and renaming it `HandleAccountSecurityAsync`, since it handles the account-security messages. I'm also renaming `DevelopmentHardwareAsync` to `RegistrationHardwareAsync`; its body stays the same, including the cloud-mode HARDWARE_REVIEW_REQUIRED reporting. This fits the other handler renames in the same form's partial files, such as `TryCompatibilityPasswordLoginAsync`.

Every caller of both methods needs updating. A caller that was fire-and-forget should now await the handler or deliberately observe the returned task. I still need to check where the web-message dispatch invokes it. A test should await the handler through an early local-action return and confirm the flag is cleared once the task completes. A second test should check that an exception surfaces on the returned task instead of crashing the process.